The master-data loaders name the same things differently from one file to the next: the parsed CSV dictionary and each row go by `dic`, `dictionary`, `outData`, `sArray`, `mst` and other names. That makes the readers harder to compare and review. They should use one consistent naming scheme, and behaviour should not change at all.

In the skill bullet curve reader, `ReadMasterData` clears `masterData` and `bulletOffsetIdMasterData`, then fills a `Dictionary<int, string[]>` called `dictionary` through `Utility.ConvertCSVToDictionary`. It returns false if that fails. It then walks `dictionary.Values` as `sArray` and builds a `SkillBulletCurveMasterData` from each one. The code is correct; only the names carry no meaning. The sibling readers use `dic`, `outData`, `columns` and `mst` for the same roles. One of them has a local `masterData` that hides the field and forces `this.` qualification.

I'm settling on `csv` for the parsed table and `row` for each entry. I'll apply that in this file and across the other readers, and use `data` for the built object throughout, since some of them used `pd` or a local `masterData` for it. This is a pure rename. The failure return, the add order that puts the offset id before ID, and the exception on duplicates all stay as they are. No new test is needed; the existing loads against known CSVs should still pass, including the duplicate-key throws.